The tide sometimes gets stuck at the top or bottom of its movement and jitters there. The speed flips at a limit, but the tide still steps one frame past it. The tide should turn around once at each limit and travel back into its range.

Right now the update computes the next local position by subtracting moveSpeedY times Time.deltaTime from the current y. It flips moveSpeedY whenever that next y is at or below 0.2 or at or above 0.7. The position is still applied, so the tide can end up one step past the limit. On the next frame the next y is probably still outside the range, so the check flips the speed back toward the limit. The tide then flips every frame and stays stuck past the border.

I don't want to clamp the position or change when it is applied. Instead I make each flip depend on direction. A positive moveSpeedY moves y down, so the lower limit flips only while moveSpeedY is above zero. The upper limit flips only while moveSpeedY is below zero. Once the speed points back inward, further frames outside the range leave it alone and the tide walks back. A speed of zero never flips.

A test should cover three cases. It should place y just outside each limit with the speed already pointing inward and check that the speed does not flip. It should check that the speed flips exactly once on the frame that crosses each limit. It should also check that a large deltaTime still leads the tide back into range.